On Mono, the catalogue buttons in the article form (F9, for sections, rubros, brands, units, packaging and suppliers) fail when they open a catalogue as a dialog. The same happens with the "+" customer and supplier buttons in the sales, payment and purchase screens. These forms are normally MDI children of Principal. They need to open modally so the user can add an entry and then pick it. The menu must still open them inside the main window.

Today, every caller that wants a catalogue as a dialog sets its MdiParent to Nothing before calling ShowDialog. On Windows that is enough. On Mono, the Form keeps a private window_manager field for MDI children, and that manager hooks TextChanged, SizeChanged, LocationChanged, VisibleChanged and Closed on the form. After the parent is cleared those handlers are still attached and expect an MDI parent, so ShowDialog's LocationChanged is the first to fail. I'll put one shared helper in the module and have every caller use it. When the form is an MDI child and the field exists, it removes those handlers by building delegates to the manager's Form…Handler methods (FormClosed for Closed), then clears MdiParent. On Windows the field is absent, so only the clearing runs.

Reflection on a private field is brittle, but the null check keeps it harmless where the field doesn't exist. The call sites to switch are in ABMArticulos, CajaVentas, PagoVentas, VisorPagosVentas and PagoCompras. A test should open each F9 catalogue modally, add a row, choose it with F8 and check the code. It should then confirm that the menu still opens the catalogue as an MDI child showing the new row.